After a bomb ends a game, using the game-over Restart or Home buttons does not fully reset play. Leftover state from the finished round can carry into the next one, so a fresh Classic game may not spawn fruit or count slices properly. A new game should start completely clean.

Each restart and home path in the game-over handling resets a set of static values before loading the next scene. These include NewScene.MissObjectcounter, TouchPosition.Total, TouchPosition.FREEZObject and, in two of the paths, TransAlpha.GAMEOVER and GenrateBombInClassic.DelyTime. DestroyedObject.GODestroyed is not reset in any of them. Because it is static, it probably stays true after a bomb is sliced and survives the scene load, so the next round behaves as if the game already ended. I'll add the reset to all four paths, next to the other resets, so that no entry point misses it.

The tests should cover both ways back in. For restart, open scene 2, slice a bomb, click GameOverRestartU, and check that FPanel is shown and that TotalFruitSlice reads "0" after slicing an Apple. For home, check Scene, TouchPosition.Total and Time.timeScale together. Then click ClassicU, wait about five seconds, and assert that some Apple, Banana or Orange is flying.